The holdings table works out a profit ratio (YKBI) for each position and again for the totals row. Both places compute the cost base the same way: current_amount times cost_balance, taken only when both fields are non-empty and cost_balance is positive, and otherwise 0. That condition is written out twice. If anyone changes it in one place, the per-row ratios and the total ratio will quietly stop matching. I want the rule to live in a single place that both calculations share, with the resulting numbers unchanged.

Right now the per-row loop declares feeDecimal as 0 and raises it to current_amount × cost_balance only when both strings are non-empty and cost_balance is greater than 0. A zero feeDecimal then gives a YKBI of 0. Otherwise YKBI is income_balance / feeDecimal × 100. The totals routine repeats the same three-part condition word for word, computes the same product, and adds to totalFee and totalIncome only when that product is not zero. The two copies are identical today, which is exactly the risk: they are easy to let drift apart.

I'll add a private static helper, holdCost(DataRow), that returns the product under the same condition and 0 otherwise, and call it from both places. The helper needs no state, so static is the right choice. I considered putting the whole ratio calculation in the helper, but the two callers use the base differently. One divides per row. The other sums fee and income across rows before dividing. So only the base is truly shared.

In the totals loop, the old code had an outer condition check and then an inner fee != 0 check. Once the condition is folded into the helper, the inner check is enough on its own. A 0 from a failed condition and a 0 from a zero current_amount are both skipped, as before. Evaluation order stays the same: the non-empty string checks still run before Convert.ToDecimal on cost_balance, so blank values keep returning 0 instead of throwing. A negative current_amount with a positive cost_balance still produces a negative non-zero base, just as it does now.

A test should build a small DataTable covering these cases: blank current_amount, blank cost_balance, zero cost_balance, negative cost_balance, zero current_amount, and a normal row. It should check each row's YKBI and the totals-row YKBI. Nothing outside these two methods should need to change.